After a table transfer, the front-desk client crashes when the site has no P_QYCD system parameter configured. The transfer itself is fine, but the print check throws. A missing P_QYCD should fall back to the server's IsPrint decision, as any value other than "0" already does.

Right now, once the transfer table window is closed, the code looks up the P_QYCD system parameter for the current hotel and site code. It then calls First() on the result and reads FirstValue. If the search returns an empty list, First() throws. That exception escapes from the post-transfer path, even though the transfer has already gone through. The comment says only "0" turns printing off, and every other value defers to the server's IsPrint flag. So an absent parameter should act like a non-"0" value.

I'll switch to FirstOrDefault() and give isPrint null when there is no match. The existing isPrint=="0" check then falls through to the server flag with no other changes. I'm keeping the null check in two explicit steps instead of using ?. in case the project's C# version doesn't support it. A test should cover three cases: the empty result set, a "0" value that suppresses printing, and some other value that defers to IsPrint.